The bitmap, drawable and view disposal helpers decide what to recycle using their own local bookkeeping: stored, reused, transitioning, "usable as used", and layered-drawable checks. That bookkeeping can disagree with the shared Pelvedor drawable cache and image handler, which actually own these objects. When it does, we risk recycling a bitmap that belongs to a resource or disposing a drawable the cache still holds. The disposal code should ask the shared cache and image handler for those answers. It should log through the common System.Log facility, and report memory figures in megabytes, so diagnostics match the rest of the app.

Today the disposal paths rely on a family of local helpers. A bitmap is recycled unless `java.IsStored()` says its owner is stored. A drawable is skipped when `IsTransitioning()`, `IsStored()` or `IsReused()` is true, and it is only torn down if `UsableAsUsed()` succeeds. A layered drawable is recognised by casting to `LayeredDrawable` and walking its children with `ForEachInRange`. A view's background is detached with `DetachFrom`. Errors go to `Log.Write` or `Log.Report`. The memory description formats its figures with `ToReadableSize`.

The problem is that this is a second source of truth. Pelvedor already tracks which drawables are cached, which are held persistently, and which bitmaps come from resources. If the local flags drift from that, disposal either leaks or, worse, recycles something still on screen. So I want every "may I dispose this?" question answered by the Pelvedor types. `ImageHandler.IsResource` replaces the stored check for both the bitmap and the drawable. `DrawableCache.IsCachedPersistent` replaces the reused check, including in the callback-clearing path. `DrawableCache.IsCached` becomes the guard when `skipTransitions` is set. `UnRegisterDrawable` replaces `UsableAsUsed` as the gate inside the lock, and a false result still returns false without disposing. Backgrounds are released with `ReleaseDrawable(b, self)` before the recursive dispose. Layered drawables are matched through `Pelvedor.IMultiDrawable`.

I could keep the local helpers and make each one delegate to the cache internally. That would leave a layer of names whose meaning no longer matches what they do. For instance, "transitioning" would now really mean "still cached", which would mislead the next reader. Calling the cache directly makes the intent visible at each decision point. The same applies to logging: `System.Log.Debug` for routine caught exceptions and `System.Log.Error` where `Log.Report` was used keeps the severities the same while routing through the shared logger. The message texts stay unchanged.

Edge cases need care. The double-checked `IsDisposedHandle` under `Monitor.Enter` stays as is, since another thread may dispose between the checks. For `IMultiDrawable`, I keep the null check on `Drawables`. Because `Drawables` is probably an array, I iterate it fully with `System.Array.ForEach`, which matches the old 0..`int.MaxValue` range covering everything. Children are still disposed before the container, which is disposed under `lock (self)`. The order of checks in the drawable dispose also matters. The skip-transitions cache test comes first, then the resource and persistent checks, then unregistering under the lock. A drawable that is cached but not persistent is skipped only when `skipTransitions` is true. Otherwise `UnRegisterDrawable` decides.

Beyond this file, I still need to confirm that the Pelvedor members have the signatures I'm assuming. `IsResource` must accept both the Java object and the drawable, `UnRegisterDrawable` must return bool, and `ToMb` must accept the memory values' type. I also need to check whether the old extension helpers have other callers before anyone deletes them. The megabyte formatting changes the look of `Describe()` output, so anything parsing that string would need a look.

Tests should pin down several behaviours. A bitmap the image handler reports as a resource is disposed but never recycled. A persistently cached drawable is neither disposed nor has its callback cleared. With `skipTransitions` true, a cached drawable returns false. When `UnRegisterDrawable` refuses, dispose returns false and the drawable stays alive. An `IMultiDrawable` has every child disposed and then returns true. `DisposeView` releases the background from the cache before clearing it.